In the EI details view code that builds map pushpins, the local variable holding execution instances grouped by coordinates is named `addressistance`. The name is unclear and does not say what it holds. Readers should be able to tell from the name that each item is a group of tasks sharing one location.

The code groups `_viewModel.ExecutionInstances` by a tuple of `MapLatitude` and `MapLongitude` and materialises the result with `ToArray()`. It then clears `PushpinItems` inside a `DeferRefresh` block and loops over the groups, skipping any whose key has a null latitude or longitude. The comment above says it plainly: tasks at the same coordinates share one pushpin. The variable name `addressistance` says none of that, and it is unclear what it means. I want the name to describe what the variable is, a set of groups keyed by location, so `locationGroups` fits. It reads naturally next to the existing `group` and `key` names in the loop.

This is a rename only. The grouping key, the null check on `key.Item1` and `key.Item2`, and the deferred refresh all stay as they are. The variable is local, and it is used only where it is declared and in the `foreach`, so those two places are all I need to change. No test can tell the difference, because behaviour does not change. A build that compiles is enough to confirm that no reference was missed.